The constraint-handling code in the TorleTo.SensingDevices namespace has misspelled local variable names, such as "rConstiant" and "collectiontConstraintValue". These typos make the code harder to read and search. They should be corrected without changing any behaviour.

In the regions-of-interest GetConstraints path, the converted result is held in a local named rConstiant. It is converted before DestroyRoisConstraint releases the native object, then returned. The name is a misspelling of "constraint", so a search for it misses this spot. The collection constraint code has a similar problem with collectiontConstraintValue. I am renaming these locals to rConstraint and collectionConstraintValue. Other files probably have the same kind of typo and still need a look. The change is purely cosmetic, and the order of work stays the same, so the struct is still fully converted before the native object is destroyed.

In the collection helper, the single-use local that only wraps new CollectionConstraint<T>(constrainStruct) can become a direct return. That is simpler than renaming it too. The parameter name constrainStruct is also odd, but it is not part of this pass. Since these are locals, no public API changes. Existing tests should pass unchanged, and a build is enough to confirm that every reference was renamed.